Protocol numbers are hard-coded as bare literals in several places: the 96-byte SX2 bus block, the track-power address 127, and, elsewhere, the programming-mode status address, the SX2 slot count and the remote API version and ports. These should live in one named place per protocol, so the values cannot drift apart and readers can see what each one means.

In InterfaceConnection, the FCC SX2 snapshot is sliced per bus as `selectedBus * 96` with a length of 96. The fallback path sizes its `byte?` array as `new byte?[96]`. The track-power event handler returns early unless the address is 127 on bus 0. These same facts are encoded elsewhere too: MainWindow builds 16 SX2 rows and reads address 106 for programming mode, and the remote server repeats 53142, 53143, the discovery string and API version 1. I'll reference Sx2SlotDecoder.BytesPerBus for the block size, since that decoder already owns the per-bus layout, and Zs2Protocol.PowerAddress for the power address. That keeps each constant with the code that interprets it, not in a single grab-bag class.

The behavior must stay identical, so BytesPerBus has to be 96 and PowerAddress 127. The bus-0 check stays as it is. The existing comment about 96-byte blocks still reads correctly. A test should pin those constant values and check that bus 1 decodes from offset 96.